The throne-room petitioner queue keeps its counts wrong. When more petitioners arrive than there are queue slots, the extras get no slot, yet they still raise the counter that the queue loops walk. Later, when heads of the queue are dismissed, the slots and the character list no longer match. Resetting the queue also leaves the petitioner count and its Adventure Creator mirror, global integer 5, at their old values. The slot state, the walk counter and the visible count should stay consistent through overflow, dismissal and reset.

Today QueueManager's QueueUp adds one to both queueCount and queueUpdater before it looks for a free slot. If all MAX_QUEUE_SLOTS are taken, the petitioner counts in queueCount but gets no slot or move. queueUpdater still grows anyway, even though it is meant to count the slots the queue loops walk. Once the queue overflows, the loops that shift petitioners forward after a head is dismissed run over more entries than there are occupied slots. The reset path clears queueSlot, queueCharacterInstance and dontInstantiate, then calls InitQueue. It never touches queueCount, queueUpdater or global 5, so a cleared scene still reports waiting petitioners.

I could clamp queueUpdater to MAX_QUEUE_SLOTS after the fact. It is simpler and more honest to increment it only in the branch that actually takes a slot, next to queueSlot[i] = true. queueCount keeps counting everyone, including overflow, and it still feeds global 5 as the existing comment requires. Reset zeroes queueCount and queueUpdater and writes global 5 before InitQueue. The comment on QueueUp should also say that overflow gets no place in queueUpdater.

The tests should pin down the overflow case. I queue two characters beyond the slots, run QueueWaiting and expect global 5 at 20. After dismissing two heads with UpdateQueue, the first 18 slots should be true, the last two false, and index 18 of queueCharacterInstance null. A QueueUp followed by WalkAway with removeFromQueueCountOnly should bring global 5 back to 0. The save-clear test should queue a real petitioner and check that global 5 ends at 0. I also want to confirm that a quest petitioner met again after the levy still gets the levy dialogue.